Several job test classes each carry their own identical copy of a helper that runs typed commands through Game.Execute and asserts none returns an error. Some also carry the same dialog-open check. The copies can drift apart, and every new test class has to paste them again. I want one shared definition used by every job test.

Today MapTests and MapHudTests in this file each define a private Run that loops over the commands and asserts Game.Execute returns null. Each also defines IsOpen<T>, which asks DialogManager.Instance for the dialog and reads IsOpen. CombatSceneTests, ServicesTests, StartTests and M3Tests repeat the same Run, and CombatSceneTests repeats IsOpen too. I'm moving both into one internal static class holding the command helpers. Each test class then pulls it in with a using static directive, so the call sites keep reading Run(...) and IsOpen<...>() unchanged. That beats a common base class, because xUnit test classes here don't share state and inheritance would add coupling for no gain.

TextQuestTests is the odd one out. Its own Run returns the "show" output and has a different return type, so inside that class an unqualified Run would name its own method, not the shared one. It keeps its wrapper and calls Commands.Run explicitly. Show() in MapTests stays local. No test behaviour should change. The existing tests passing as before is the check, since each helper's body is copied unchanged.